Synchronous requests sometimes stall for the full timeout even though the reply has already arrived. This happens when the reply comes in before the caller starts waiting, and it affects both the synchronous read and the send-and-wait-for-reply call. Separately, setting a buffer size of 1024 or less leaves the connection not reopened, although it is documented as being reopened. Replies should return promptly, and the connection should always come back.

The synchronous read waits on _synchEndMonitor, and EndRead pulses it when a matching message is cut from the buffer. If that happens before Monitor.Wait starts, the pulse is lost and the caller sleeps for the whole timeout, or forever when the timeout is -1, even though _synchMessage is already set. The comment admits this. The send-and-wait method has the same gap: a fast reply sets result and pulses received before the wait begins. Pulsing more is not an option, so the fix is to check the shared state inside the same lock before waiting. That means waiting on _synchEndMonitor only while _synchMessage is null, and on received only while result is null. This is sound only if the writer sets the value under that same lock before pulsing, which still needs a check in EndRead and the Received handler. After the wait I also clear _synchReading and Filter under _bufferMonitor, so a timed-out read does not leave the reader filtering. I still need to check whether another path already resets them.

The buffer-size setter returns early when the value is 1024 or less. That skips Connect(oldconnectionstring), so the connection, probably closed earlier in the setter, stays down. I will guard only the reallocation instead. Tests should pin down an immediate reply arriving before the wait, a real timeout, and a small buffer size that still reconnects.